The stock record list cannot load its grid. The stock query leaves a stray "and PT_PART" ahead of the part filter, so the SQL is probably malformed whether or not a part filter is given. The location lookup also calls DBHelper through a namespace that probably doesn't resolve. Stock and location data should load normally.

The stock query is built with string.Format from "select * from tStock where tScrap!=2 {0} and PT_PART {1}", using nameFilter and partFilter. The literal "and PT_PART" is left hanging. With no part filter, the statement ends on a bare column name. If partFilter brings its own condition, it probably lands right after that column name and reads as nonsense. The fix is to drop the fragment so the text reads "{0} {1}". That works only if partFilter, like nameFilter, is either empty or a complete "and ..." clause. I still need to check how it is built. The rest of the query, including the tScrap!=2 condition, stays as it is.

The second fault is in the location lookup by STL_ID. It calls RENNETIA.Common.DBHelper.GetDataSet, while the stock query in the same file calls plain DBHelper. I'll point it at RENNETIA.DBHelper so both calls use the same helper. A test should load the stock grid with neither filter and then with each one, and confirm rows come back without an SQL error. It should also select a stock row and check that the location query returns the matching V_St_StockAndLocation row.